The research view breaks when it is opened again, when it moves between techs, or when its list rows are reused. Panels and tabs that an earlier refresh hid never come back. The buff description stays hidden. The detail, requirement and reward sections can stay off. The "researching other" normal and lacking-resources tabs, the met and not-met requirement tabs, and the arrow can stay in the wrong state. The tech tree root can stay inactive. Each reused category row also gets its category prefix added again on every refresh, so its name keeps growing. Each refresh should fully set the visible state and the names and not depend on what came before.

The refresh code in ResearchView turns these elements off but never back on. In the brief-filling branch it writes the text of cur_desc and next_desc under buff_desc_root, but it never makes buff_desc_root active. Another path probably hides it. The non-empty branch of the status display fills detail_tech_info_root, require_info_root and reward_info_root without switching them on. In the status 3/4 case, a status of 4 disables normal_status, and any other status disables lack_res_status. Neither path enables the sibling it means to show. So once both tabs have been hidden by earlier refreshes, neither can appear again. The category list rows have the same flaw: requirements_not_meet_tab, requirements_meet_tab and arrow_sp are only ever set to false.

The cause is that these widgets are pooled and reused. Their active state carries over from the last call. Code written for a fresh prefab works on the first open and then drifts. The fix is to make each branch set every element it owns on both sides. When one tab is hidden, its sibling gets shown. Containers that are meant to be visible get set active explicitly. The tech tree root found for brief.m_category gets selfActive = true before FillTechTree, so a tree that was hidden earlier shows again. I am using selfActive there because that is what the tree root item seems to need. I still need to check that its parents are not also left inactive.

The row naming bug is separate but comes from the same reuse. The comment says view_research_list_page finds a row by the category param prefixed to its name. The current code does Util.AddParam(brief.m_category) + cur_trans.name, so every reuse stacks another prefix. Lookup by the first param may still work, but the name grows without limit, and a stale leading param could match the wrong category. I could strip the existing prefix by parsing, but that depends on AddParam's delimiter format. It is simpler to rebuild the name from a fixed base, "research_list_item". I need to confirm that this base matches the prefab's row name, and that nothing else searches for the row by its unprefixed name.

Some edge cases I'm leaving alone. The status comment says other codes leave the previous status tab shown, and I am not changing that behaviour here. The pending status branch I touch only affects the 3/4 sub-tabs. I also need to make sure the empty-tech branch still hides the three info roots, so the new activations do not leak into it. That branch sits before the else, so it should still hide them.

Tests should open the view, move to a status-4 tech, then a status-3 tech, then back again, and assert that exactly one of normal_status and lack_res_status is active each time. They should toggle a category between researchable and not, and check both requirement tabs and arrow_sp. They should refresh the list several times and assert that each row name equals the category param plus "research_list_item". Finally, they should check that buff_desc_root and the tech tree root are visible after a refresh that follows one that hid them.